In the filter criterion enum, the English names PhoneNumber and ProjectStatus each get their own value. So they count as different criteria from TelefonNr and ProjektStatus, even though they mean the same filter. They should resolve to the same criterion, as Project and ProjTypID already do. The numeric values of all the other members must not change.

This enum already uses a pattern for English or alternate names. An alias is set equal to its German member, for example Project = Projekt and ProjTypID = Projekttyp. The next member then gets an explicit number so the sequence carries on as before, for example ProjectFilter = 1080. PhoneNumber and ProjectStatus were left as plain sequential members, so each takes its own slot. Code comparing against TelefonNr or ProjektStatus therefore never matches them. I follow the same pattern: PhoneNumber = TelefonNr and ProjectStatus = ProjektStatus. Then I pin the member after each one, Planungsrelevanz = 1073 and ProjectType = 1082, so these and everything after them keep their current values. I could renumber the whole block instead, but that would shift values that are probably stored or compared elsewhere.

Merging the values drops the numbers PhoneNumber and ProjectStatus held until now. Any stored data or mapping that used those numbers still needs a look. A switch with separate cases for PhoneNumber and TelefonNr, or for ProjectStatus and ProjektStatus, would stop compiling because of duplicate labels, so I need to search for those. ToString on an aliased value may also return either name. A test should assert PhoneNumber == TelefonNr and ProjectStatus == ProjektStatus, and that Planungsrelevanz is 1073 and ProjectType is 1082.